The JobLogic partial class file carries using directives for namespaces it no longer uses, and so do many other files in the master controller business layer. The clutter hides real dependencies and draws warnings. Trim each file's imports to what it actually needs, with no change in behaviour.

This JobLogic file imports DataContracts.ReportingGroup, Shared.Common and Shared.Licensing, and nothing in the class seems to reference types from them. They are probably left over from code that has since moved. I am removing only those three and leaving the directives that look used: DataContracts, Settings, Properties, JobProvider, Shared, Shared.Errors and the SlaveController interfaces. The redundant self-namespace import of Business.JobWorker also stays for now. Since JobLogic is partial, the other parts keep their own imports, so nothing they need is lost.

I am doing the same sweep across the other business-layer files. In one of them the JobProcess import is wrong rather than unused. It needs to become a using static, which suggests JobProcess is a type and not a namespace. The check is simply a clean build with no new errors or ambiguous-reference warnings. Behaviour should not change, so the existing tests should pass untouched.